When a battle ends, the main HUD can show its end-of-battle result more than once. A victory can be shown again after the battle is already won, and a death can appear after a victory. Only the first outcome of a battle should be shown, so the player sees one clear result.

Right now MainUI's OnPlayerVictory calls m_UIDev.ShowPlayerVictory every time the victory command arrives. OnPlayerDie shows the death screen whenever the dying ID matches Player.nID. Nothing records that the battle is already over. So if the boss's own AI sends a victory again after the first one, the victory shows twice. A death that comes after a win, or a win after a death, stacks a second result panel on top of the first.

I'll add a single bool, m_bEnd, to MainUI. Both handlers check it, set it, and then show their panel. The die handler checks it together with the ID test, so a death of another unit still does nothing. I'm keeping this in the UI rather than stopping the boss AI from sending the command, because any sender could repeat it. It probably still needs a look whether MainUI is reused across battles, since the flag would then need resetting. A test should send victory twice, or victory then player death, and check that only one result is shown.